The map click handler that opens the teleport action popup checks the teleport time limit with a named argument, isDirectTeleport, that the helper's time-limit method probably no longer accepts, breaking the build. It should compile again and still run the check as a directed teleport.

Today the click handler makes two checks before opening TeleportActionPopup. It calls TeleportHelper.CheckTeleportationAvailability, then CheckTeleportTimeLimitAvailability with isDirectTeleport set to true. Either one returning false stops the click with no popup. The helper's flag parameter now seems to be called isDirectedTeleportType, so a C# named argument using the old name no longer matches. I still need to look at the helper signature to confirm this. I only want to rename the argument at this call site. The value stays true and the order of the two checks stays the same, so behaviour should not change.

The popup code elsewhere passes true positionally. I could do the same here, but I prefer keeping the name because a bare true says little about what it means. Other call sites that use the old name would break the same way, so I should search for isDirectTeleport. A test should confirm that an exhausted time limit still stops the click without opening the popup, and that a passing check opens it.